When reading the device date/time, reading the device version, or syncing the device clock throws an unexpected exception, the fingerprint device connection is left held. Later operations can then fail or hang. These failures should release the device so later calls can reconnect.

GetDateTime, GetDeviceVersion and SetDateTimeToCurrent each wrap their device work in a try block. Their catch sets exitCode to ActionResult.InternalError and logs the exception through Program.Logger. Nothing in that catch gives the device back. If the exception hits partway through, after the device has been connected or locked, the handle probably stays claimed. Any later operation then runs into a stale connection. A ReleaseDevice method already exists in this class, and I expect the normal success path or other operations use it. The smallest fix is to call ReleaseDevice at the end of each of these three catch blocks, after logging, so the completion callbacks still fire as before.

A finally block would also cover the success path. But I haven't confirmed how release is handled on success, and releasing twice might not be harmless, so I'm limiting the change to the exception path. I still need to check that ReleaseDevice tolerates being called when the device was never opened, because the exception may come before connecting.

A test should force an exception in each method and check three things: the exit code is InternalError, the device is released, and a following call can connect again.